Hero selection checks player types against a value that no longer matches the current player-type enum, so the local player is picked out wrongly. The local player should get their own hero-asset handling, and every other player's pick should drive the hero-select camera.

In this hero-select code, two branches key off `player.Info.Type`. The one that loads the `HeroAsset` through `GameDatabaseManager` compares against `PlayerType.Human`. The loop over `Game.Instance.Players` that calls `_heroSelectCamera.OnHeroChosen` skips players of that same type. Other files in this same batch rename enum members, so `PlayerType` probably now names the player on this machine `Local`, and `Human` may not exist. I'll switch both comparisons to `PlayerType.Local` so the file builds and means "this machine's player." The alternative would be an alias or a helper method, but that keeps a stale name around.

I'm also dropping the `RaldeRa.Gameplay` and `RaldeRa.Distribution` usings, since they look unused now. I'll check that nothing else in the file needs them. One open question is whether remote human players used to count as `Human`. If they did, the camera now reacts to them as well, and that needs confirming. A test should pin down that only the local player takes the asset branch and that every non-local player triggers `OnHeroChosen`.